Running the H-side relay cleaning self-test (WrCleanH) does not finish cleanly. Each point is a quick WR measurement through the relay pair, optionally repeated after the relays are cleaned. But no result is marked as the last one, so the run has no clear end. Results that arrive after the counted ones, such as the discharge, are also kept. Each measurement pass should keep exactly its counted results, flag the final one, and let the self-test run to its end with every point passing.

Today the relay-pair WR measurement sets Timer to 0 before it starts. The message handler sets Timer to TimerEnd when a message containing ", RH" arrives. The local Store callback names each result R{measNo}, records it together with its status, and counts Timer down. Nothing reads that count. Every result delivered is stored, including the discharge that follows the real readings, and none has MeasFlgs.bLast set. The self-test runner probably waits for that flag before it counts the final point, so the run never closes. When DoClean is set, the second pass after RelClean starts with whatever count the first pass left behind.

I'll make Timer a real budget. It starts at TimerEnd, and Store ignores results once Timer is at or below 0. The result that brings Timer to exactly 0 gets bLast. I can't keep the 0 start with this guard, because every result arriving before the RH message would then be dropped. The second pass needs Timer reset to TimerEnd; otherwise its results would all be discarded. A test should run WrCleanH through the self-test endpoint and check that it reaches testFinished == testCount and that every point passes. The timeout is longer than the AC test's, because the cleaning passes take time.